In the training slot setup, the value read from TrainingManager.GetTrainingEndTime is held in a local named as a start time, although it is used as the finish time, the countdown target and the rewarded-video input. The misleading name invites future misuse. It should be named for what it holds, with no change in behaviour.

When a hero occupies the slot, the code sets m_occupied and fetches TrainingManager.GetTrainingEndTime(heroName) into a local called startTime. That same value goes into m_trainingFinishTime, becomes the targetTime of the CountDownToFinishTraining component, and is passed to SetRewardedVideoText. Every use treats it as the moment training ends, so the name contradicts both the call it comes from and how it is consumed. Anyone editing this later could easily assume a real start time is available and compute a duration or remaining time wrongly.

I only rename the local to endTime and update its three uses. I considered dropping the local and reading m_trainingFinishTime directly. I keep the local because it stays a plain snapshot of the fetched value and keeps the edit minimal. Behaviour is unchanged, so there is nothing new for a test to pin down. At most, an existing check that the countdown target equals the training end time should still pass. No other code depends on a method-local name.